On the lobby map, hiding the social animation for a level whose button is not currently in the pool crashes with an index error. Building map blocks can also crash when the level data for that position is missing. Both cases should skip quietly instead of throwing.

Right now, the social-hide path asks m_LevelBtnPool.GetLevelButtonIndex for the button of iLevelIndex and uses the result directly to index _LevelBtn. When the level has no pooled button, probably because it is scrolled off or not yet spawned, the lookup seems to return a negative value and the array access throws. I'm adding an early return when iButtonIndex is below zero. That fits the existing early return just above it, and I'm not trying to create or recycle a button just to hide an animation. I still need to check whether GetLevelButtonIndex can return an index past the end of _LevelBtn. If it can, the upper bound needs guarding as well.

In the block-building loop, the else branch compares iMapDataIndex with data.iBlockIndex without checking data, so a missing entry throws a null reference. Checking data for null in that condition lets the branch fall through the way a non-matching index does. A test should hide social for a level with no pooled button and build a map with a gap in its data, and neither should throw.